When a sequence element runs a camera other than Camera1, acquisition still takes its settings from Camera1's entry in the device parameters. If Camera1 has no entry, it fails. Otherwise it silently applies the wrong camera's settings. The camera that actually runs should use its own parameters.

Right now the visual-tracking acquisition block runs whichever camera `cameraId` points to, the first camera key found. That block only runs when the run succeeded, `cameraId.DeviceType` is not `ERallazoDeviceType.Null`, and no stop has been requested. Even so, `cameraParams` is fetched from `p_seqElem.DicDeviceParams[DeviceIdentifier.Camera1]`. The existing comment even admits both keys must exist in `DicDeviceParams`. So a sequence that only configures, say, a second camera throws on the missing Camera1 key. A sequence configuring both runs one camera with the other's exposure and count settings.

The fix is to index `DicDeviceParams` by `cameraId` itself. That key was found among the dictionary's keys, so it is guaranteed present. I could keep Camera1 as a fallback, but that keeps the mismatch, so I won't. The `as CameraParams` cast can still give null if the entry is some other params type; that probably deserves a look. The comment needs rewording to match. A test should configure only a non-Camera1 camera and check that its own parameters, for example Count, drive the loop.